The vessel responsibility view model's properties, and several other view models, probably call per-property "changing" and "changed" hooks that the class never declares. That breaks the build or leaves no way to extend them. The hooks should exist so the project compiles and custom logic can plug in.

The class's property setters for VrsId, UsrId, WelnerenId, VrtId, VrsDeleted, VrsKeyContact, UserDetail and VesselResponsibilityType probably call OnXxxChanging(ref value) and OnXxxChanged(). Those need matching partial method declarations, which this class lacks, so the call sites need a look. I could strip the calls from the setters, but that removes the extension points the pattern exists for. Declaring them as partial void is cheaper: if nothing implements a hook, the compiler drops the call entirely. The signatures must match the property types exactly, including bool? for the two flags and the UserDetail and VesselResponsibilityTypeDetails types. The ref parameter lets an implementation adjust the incoming value.

The same gap is probably in the other view models: office stakeholders, work planning, HazOcc and the vessel management one. I'll add their declarations the same way, after the existing members at the end of each class. A test should pin that the solution builds and that setting each property still raises change notification. Where someone implements a Changing hook, it should check that a value changed through ref is the one that gets stored.